The Education and Major Expenses funding breakdowns print a separate schedule for each child or expense, so a year can appear several times with a different deposit on each row. With two or more children it is hard to see what to put aside each year, and one child's savings never help fund another's schooling. The breakdown should be one schedule for all the goals on a page, a row a year from this year to the last year of cost. It should show one level yearly deposit that, with all the savings pooled, meets every year's costs.

Right now `FillEducation` and `FillMajorExpenses` call `FundGoal` once per child or expense. `FundGoal` computes the inflated cost and the one-time and yearly deposits, then walks years 0 through start+count-1 for that goal alone and emits a breakdown row each year through `addYear`. The deposit goes in only before the start, or in year 0 if the goal starts now. So each goal adds its own run of rows named after it. With several children the rows for one calendar year are repeated, each with its own deposit, and a surplus in one child's savings never covers another child's tuition.

The per-goal totals stay as they are: `InflatedCost`, `OneTimeDeposit` and `AnnualDeposits` on each row still describe that goal on its own. Only the year-by-year schedule changes. I plan to take the schedule out of `FundGoal`. Instead, it adds each year's inflated cost into a shared costs list at index start+k, and appends the goal's name to a parallel list of names for that year, joined with ", ". Both lists are padded with zeros and empty strings up to that index. That way, years before any goal starts still get a row starting from this year.

A new step, `FundLevel`, then works out one constant end-of-year deposit over the pooled savings, which is the sum of `CollegeSavingsAmount` or `SavingsAmount`. The balance after year t splits into two parts. The first is the savings grown at the fund's return minus the costs so far, each grown too. The second is the deposit times an annuity factor that grows by (1+growth) and adds 1 each year. The balance must stay at zero or above every year, so the least level deposit is the largest of minus savings over factor across the years, floored at zero. One pass finds it, with no search or solver. A second pass replays the balance with that deposit and emits one row a year: the joined names, the deposit, that year's costs and the balance. A zero return is handled because the factor becomes t+1. If savings cover everything, the deposit is zero.

I considered summing each goal's separate yearly deposit per year. That still gives a deposit that jumps as goals start. It also keeps each goal's savings in its own silo, which is the complaint. The level deposit is what a family would really set up. It now runs every year through the last cost year, not only before the start, so the figures differ from the old per-goal rows by design.

The row callbacks in both fill methods move outside the loop and take the joined names instead of a single goal's name. The dataset columns stay the same. Whatever prints "starts" and "ends" labels from the names probably needs a look to make sure it copes with several goals in one row. The binding year's balance comes out at or near zero after money rounding, so the printer's handling of a zero balance matters too.

A test should add a third child with no savings to the sample and check the Education page. The level contribution should be 26,969. The first year should show 35,000 grown 6% to 37,100 plus the deposit, giving 64,069. There should be a combined row for a year where one child starts and another ends, and the last row should be the new child's final year. A child's "starts" should appear only once, proving there is one row per year rather than one per child.